Across the CDR Use business components, the code that loads child components checks the result of GetChild against the bare literal 30. Nobody reading it can tell what 30 means. One comment even describes it as "load key didn't find the child", which clashes with what the branch actually does. The checks should state the intended result code by name, so that the meaning is clear and the check follows the code's definition if that ever changes. Behaviour must stay the same.

In this status-log component, each child property getter (ProcessState, StatusBy, UseApplication, UseApplicationStatus) calls GetChild and then tests whether result[0].Code equals 30. If it does, the getter pushes the stored foreign key from _statusLogBaseData onto the returned component, for example ProcessStateKey or EmployeeID. If it does not and a component came back, the else branch handles it. The literal 30, together with the null check on component, decides which branch runs, and nothing on that line says what it means.

The core library defines a result code enumeration, and the value 30 here should be ResultCode.SuccessSetObject. I'll compare against that member cast to int instead of adding a local constant in each class. A local constant would spread the same magic number across dozens of files. The enum keeps one definition shared by the framework that produces the code and the components that consume it. The cast is needed because Result.Code is an int. The main thing I need to confirm is that SuccessSetObject really is 30. If it isn't, the branch choice changes for every child getter, and all of them depend on it.

The same pattern appears in many sibling components: ApplicantLicenseCheck, InspectionCodeViolation, ValuationDetailBase, and others. They all need the same substitution so the codebase stays consistent. Other literals such as 2029 probably map to ReturnCode members and are worth converting where I spot them. Since behaviour should not change, the test is simple: a getter whose GetChild returns SuccessSetObject should still get the foreign key copied onto the child, and any other code should still fall through to the else branch.